Under Mono, copying a window to the clipboard from the main window's clipboard menu reports success, but another program that pastes afterwards gets nothing usable. The copied image should stay available for later readers, and a test should cover this.

Today both copy paths build a bitmap inside a using block. One is the capture helper that calls GetCaptureImage. The other is CopyDataGridViewToClipboard, which uses DrawToBitmap. Each path disposes the bitmap right after Clipboard.SetImage. On Windows the data is handed over at once, but under Mono the clipboard seems to hold on to the Image object itself. It serves that object only when some reader asks through the X server, which then asks this program as the owner. By then the bitmap has been disposed. The fix is to stop disposing the image in both places and let the clipboard keep it. I accept that each copy leaves a bitmap alive. I don't see a way to know when the clipboard is done with it short of tracking ownership, and a later copy replaces it anyway.

For the test, the existing test style in MainWindowJobs fits. I invoke ClipboardMenuItem_Click and wait for the MessageBoxForm. I read its msgbox_text and close the box, then check the text equals Print_Clipboard_OK. After that I assert Clipboard.ContainsImage(). That check stands in for a later reader that has to go back to the owner for the data.